When decorating the inside of a building, a new piece of furniture can be put down right on top of one that is already placed. Furniture mode indoors only checks the new piece against static collisions, and placed furniture apparently does not count as one. A placed item should block any new piece that overlaps it, while a spot clear of it stays free. Without this, rooms end up with stacked, overlapping furniture.

According to its own comment, furniture mode inside a building checks a candidate piece against the static collisions only, through the collision group's static-collision query. A bed that is already placed does not seem to stop a chest being dropped onto it. So a spawned, placed doodad is probably not part of the static set that the entity system's CollisionGroup builds when Initialize runs. Or it is registered in a way the static query skips. I still need to look at how SpawnDoodad registers the entity's shape and how Initialize gathers statics to find which of the two it is.

I would rather have placed furniture count as a static collider than widen furniture mode to test dynamic collisions as well. Dynamic checks would also hit the player and other moving entities, so placement could be refused for the wrong reasons. Furniture does not move once placed, so static is the right category. Other paths probably need a check too: picking up or moving a piece should drop or refresh its static entry, or else a ghost collider is left behind. The query is called with CollisionMasks.None, so the fix should not rely on any mask filtering.

The test should pin down both sides. It spawns a bed at (32, 99), initializes the collision group and takes the placeable chest's shape. A query at (36, 101) overlaps the bed and must return a collision. A query at (64, 99) must return none, so a well-separated spot is still allowed. The chest is spawned into a separate EntitySystem so that only its shape is used and it does not collide with itself.